The Characters page's search folding (case, accents, Polish ł, so "Café" matches "cafe" and "Łódź" matches "lodz", #274) lives inside the page's view code. Tests cannot reach it without pulling in the WPF view. We want search behaviour on the Characters page to be testable against the character services and a small sample catalog, with no UI involved. Matching results must stay exactly as they are today.

Right now the Characters view owns an internal static FoldForSearch. It trims, lower-cases, turns ł into l, decomposes to FormD, drops NonSpacingMark characters and recomposes to FormC. The view uses it twice: once when it builds each item's SearchKey from the name plus gloss, and once in ApplyFilter on the query. Because the function lives in a view, anything that wants to check folding has to depend on the page. I want a test suite that exercises what the page asks of the services, so the folding has to sit in a services class.

CharacterNames in the characters services namespace already holds name-related helpers, so I'll move the method there as public. The body stays identical, including the comment about lower-casing before the ł replacement so that Ł is also caught. That file then needs System.Globalization and System.Text. In the view, both call sites go to CharacterNames.FoldForSearch. Key and query must keep going through the same function, because the FormC comparison depends on it. The view may no longer need its own Globalization/Text usings, which is worth a look. The same reasoning applies to ShortStatName in the overview view, which moves to CharacterOverviewBuilder.

A test should pin down three things. " CEL" finds "Célia", which covers trimming, case and accents. "R" finds both "Aria" and "Bram". "Łódź" folds to "lodz". Whitespace-only input should still give an empty string.